Backorder requests in the inventory service are accepted whenever some backorder quantity remains. This holds even when the request is larger than what is left, and it can drive the available backorder figure negative. Requests that exceed the remaining backorder quantity should be refused as "not enough", so stock figures stay consistent.

Right now, when the response is still Success, the check only refuses the request if `_recordState.ChangedRecord.BackorderAvailableQuantity` is zero or below. The existing comment says this outright: a request bigger than what remains still passes and can push the quantity negative. The cause is that the requested amount, `_requestItem.Quantity`, never enters the comparison. I'll keep the non-positive guard and add a second condition that refuses when the available quantity is strictly less than the requested quantity. Both set `_responseType` to NotEnough and return false. I'll also update the comment so it no longer describes negative balances as acceptable.

The boundary matters. A request exactly equal to the available quantity should still succeed, because the comparison is strict. Tests should cover the case where the request equals what is available (accepted), exceeds it by one (NotEnough), and where availability is zero or negative (NotEnough). Related paths that deduct backorder quantity probably assumed the old lenient behaviour and still need a look.